The via-type vocabulary for routing via rules is being brought in line with what the values actually mean. An item either refers to templates or carries its own min/max sizes. The rules overview still checks the old via-style member, so it no longer lines up with that vocabulary. The overview must keep behaving exactly as it does now: template-based via items show their templates, and other items show their sizes.

In the overview view model, a routing vias rule is treated specially when an item's ViaType equals RoutingViaType.ViaStyle. In the rule-data loop, such an item gets an OverviewRuleData built from GetOverviewPropertyInfoRoutingViaType. In the property-building path, if any item in RulesData is a via style, a "Type" row is added from the Style display value, and then each via-style item's templates are appended in item order. A template name shared by two items therefore appears twice. The meaning of that enum member is really "this item uses templates". The shared model code probably moves to Template and MinMax for the via type, and to Pad/Via and Layer for the plane-connect and scope enums. So the only fix here is to compare against RoutingViaType.Template in all three places.

I'm keeping the local name hasViaStyle and the existing comments, because the behaviour doesn't change. Renaming those would only add noise. The rule models that register the diameter and hole-size properties probably need the matching switch to MinMax, and any other users of the old member names still need a look so that everything builds together. A test should pin down three things. A rule with one template item and one min/max item produces the "Type" row followed by the template entries. A rule with only min/max items falls back to the reflected properties. A template name shared by two items is listed twice.